Several local names in the element extension methods say the wrong thing about the values they hold, which makes the code easy to misread. GetBoxLength and GetBoxWidth both store their extent in a variable called height. The method that moves a point to the top of an element's bounding box calls that Z bottomZAPI. GetSolids returns symbol solids through an out parameter named rtn. Other names, such as re, org and paraType, say nothing useful. I want these names to describe their contents accurately, with no change in behaviour, so that future readers are not misled.

The code already behaves correctly; the problem is how it reads. GetBoxLength takes the bounding box's X extent and GetBoxWidth takes its Y extent, but both keep the value in a local called height, next to a real GetBoxHeight. In the method that works with elem.get_BoundingBox(null), the code reads boundBox.Max.Z, passes it through FromApi and Round, stores it as heightM, converts it back with ToApi into bottomZAPI, and then calls xyz.NewZ with it. Max.Z is the top of the box, so "bottom" is simply wrong, and "height" wrongly suggests a difference between two values. I'll call these topZMm and topZApi. The Mm part follows the unit that FromApi probably converts to in this project, and the rename shows plainly that the value goes round-trip through display units for rounding.

GetSolids sends solids found inside GeometryInstance symbol geometry to an out parameter named rtn. It returns the element's direct solids and returns null when geoElement is null. The summary comment already explains that these solids are in the family's own coordinates, so naming the parameter symbolSolids lets the signature carry that meaning, and I'll change the comment's wording to match. The loop variable org becomes geoObj. The copy into geoObject stays as it is. Removing that copy would be a structural change rather than a rename, and I want this pass to stay purely mechanical.

In the type lookup, paraType holds whatever GetElement returns for the type id before it is cast to ElementType, so elementType fits. In GetMaterials, re holds the result of GetMaterialIds(false), so materialIds fits. I'm deliberately leaving paraTypeId alone, along with other names that are odd but not misleading, to keep the change small and easy to review. Related extension files get the same kind of cleanup, such as halfSize for the outline extents and levelIndex for the level lookup, but each is reviewed on its own terms.

There is one case to check before renaming the out parameter. GetSolids has no access modifier, so it is private to its class. Callers almost certainly pass the out argument by position, and renaming the parameter changes nothing for them. A caller using a named argument such as rtn: would stop compiling, so I'll search the class for that. Renaming locals cannot change overload resolution or behaviour, as long as no new name collides with an existing local or a captured variable in the same scope. The compiler will flag any such collision.

Because the logic is untouched, existing tests should pass unchanged. If I add anything, I want it to pin down the meanings the new names claim. GetBoxLength should return the X extent and GetBoxWidth the Y extent, each converted with FromApi, and both should return 0 when there is no bounding box. The top-of-box method should set Z from the rounded Max.Z, not from Min.Z. GetSolids should still return null for a null geometry element and should put only solids with at least one face into symbolSolids.